Under Mono, editing a numeric parameter in the main form's grid behaves wrongly. The grid never marks the edited cell as changed, and it commits the edit before the form's handlers can check it. So values are not converted or range-checked, and out-of-range entries slip through. Editing should work as it does on .NET Framework, and a test should prove it.

The grid subclass now makes Mono report the current cell as dirty and validate it before the value is committed. I want a test that drives the grid the way a user does. It should make an edit and then move off the cell. Calling the handlers directly would skip the very path that breaks. So EditValue sets CurrentCell to the Value cell, calls BeginEdit, types into EditingControl.Text, and then moves CurrentCell to another row. It picks row 1 when the edited row is 0. Then it pumps DoEvents. A PC helper reads the PCValue column of Others.m_dataTable for the row.

The test pins both halves of the behaviour. First, "123.44" on SV should come back rounded to "123.4" and store 1234 as the PC value. That shows the conversion ran. Second, after AnswerAll(DialogResult.OK) queues answers for the dialogs, "500" should be refused. PCValue should stay 1234, and the last message seen should contain errorInput3. I infer that 500 is out of range for SV, and I still need to check the form's limits to be sure. The test does not check that the refused cell stays current.